In the login failure handler, the variable that holds the reason shown to the user is called `errID`. It actually holds display text: translated text or the raw service message, never an identifier. That misleads anyone reading it. It should be named for what it holds, with no change in behaviour.

The login failure path builds a message for the popup. It checks whether `error` contains "BadCredentials" or "InternalServerError" and, if so, uses the matching translated text. If the result is blank, it falls back to the raw `error` string. It then shows `LoginFailedText` plus " : " and that string, and plays the fail animation on `ConnectionButton`. The local is named `errID`, but it never holds an ID. It holds the user-facing reason. I will rename it to `reason` everywhere it appears in this block and leave the substring checks, the whitespace fallback and the popup format exactly as they are.

The same clean-up is happening elsewhere. `ForgotPasswordView` moves from `Item1`/`Item2` to `success`/`message` on the reset result, and a handler parameter goes from `obj` to `success`. Any existing test of the popup text should pass unchanged. Worth pinning: an unmatched error still displays its raw text rather than a blank reason.